The VAT sales-by-category totals come out too low and sometimes wrong. Issued sales invoices and credit notes are left out unless they carry an AR allocation preset. Sales with no customer attached, such as walk-in sales, are also left out. Categories that share a VAT rate but have different codes, for example zero-rated and exempt, are merged into one row under whichever label came last. The VAT output schedule also comes back empty whenever no customer has an outstanding balance, even when the period has customer sales or taxed invoices. Both reports need to reflect every taxable sale in the period.

The sales-by-category method builds two grouped queries per customer. One covers issued SalesInvoice and CreditNote documents in the period. The other covers Sales rows by CreatedUtc. It merges the two and then buckets the totals by the VAT category's RatePercent, defaulting to 16 with a "Standard" label. The invoice query also requires a non-null, non-empty ArAllocationPreset, and the sales query drops rows whose CustomerId is Guid.Empty. Neither condition has anything to do with VAT liability. An invoice is taxable whether or not someone set an allocation preset on it, and an anonymous cash sale still carries output VAT. So I drop both filters. The invoice query's own CustomerId != Guid.Empty check stays as it is.

The bucketing is keyed only on the rate. Two categories at the same percentage, most plausibly a zero-rated one and an exempt one at 0%, end up in one dictionary entry. That entry keeps the label of the last category processed, so the report shows one mislabelled row where there should be two. I will key the dictionary on the (Rate, Label) pair instead. Sorting still goes by rate descending, now through Key.Rate. The net and VAT split still uses Total × 100 / (100 + rate) and Total × rate / (100 + rate), reading the rate from the tuple. I considered keying on the category code alone. Falling-back rows have no category and would all need a synthetic key, though, and the label already separates them naturally as "Standard". Keeping the label inside the value tuple is a little redundant, but it keeps the projection unchanged.

The output schedule method returns an empty array as soon as customerAgg is empty. customerAgg only holds rows with ToBePaid > 0, so a period where every customer has settled in full produces no schedule at all, even though VAT was charged. I will return empty only when there is also no Sales row with a real customer in the period and no issued SalesInvoice with TaxTotal > 0 for a real customer. These are two cheap AnyAsync probes that run only when customerAgg is empty.

For the same reason, the customer lookup cannot rely only on the customerAgg IDs. Otherwise customers who have taxed invoices or sales but nothing outstanding never get loaded. I will widen the filter with correlated Any subqueries over Invoices and Sales, using the same period and status conditions. EF should translate these into EXISTS clauses. The Sales subquery needs no Guid.Empty guard because c.Id is never empty. The rest of the method still needs a look to confirm it builds lines for customers that have no entry in customerAgg and treats their outstanding amount as zero, not as missing.

I should be deliberate about a few conditions. The new probes consider only SalesInvoice and not CreditNote, so a period containing only credit notes still returns empty. That matches the TaxTotal > 0 intent. The invoice probe and the subquery both require TaxTotal > 0m, so untaxed invoices do not pull customers in, while any in-period sale does.

Tests should cover several cases. An issued invoice with a null or empty ArAllocationPreset must appear in category totals. A sale with CustomerId Guid.Empty must be counted. Two categories at the same rate with different codes must yield two rows, ordered by rate descending, with the correct net and VAT splits. The schedule must be non-empty when all balances are paid but a taxed invoice exists. A customer known only through a sale must be resolved. A truly empty period must still return an empty schedule.